The Android back button does not work on two screens. When the custom banner dialog is open, pressing back should close it the same way its close button does, restoring game time and clearing the dialog flag. On the result screen, while the stage-start story is playing, back should first dismiss the story. A second press should then return to the title screen. Players today have to find on-screen buttons, which feels broken on Android.

The existing test closes the custom banner dialog with "click CloseButtonOn" and then checks that Time.timeScale returns to 1 and that CustomBannerDialogFlg is cleared. I want "back" to produce that same outcome, so I am switching that step to "back" and leaving its assertions alone. The dialog probably needs a back handler that calls the same close path as the button. It should not just hide the object, or the time scale and flag would stay stuck. The runtime handler itself is not in this test file, so that wiring still needs a look in the dialog and result-screen scripts.

For the result screen, the new test starts a session at TitleScene and sets KonkaiClearStageNo to 3 and TutorialSt to 2, probably so the result screen shows a StageStartStoryScript. It then loads ResultScene directly through SceneManager. The first back must only destroy the story and must not change scene, so the test asserts that no "scene: TitleScene" line appears after a 0.5 wait. The second back must reach the title within 2 seconds. The test also checks that Engine.LastError stays null, so a back press landing on an already-destroyed story object cannot fail silently.